The local constant holding the VAT collector code "68" is named as if it belonged to reverse-charge invoices, but it is only used when the company has VAT proportioning enabled (ceg.Afaaranyositas). Anyone reading the cost-line code for the different VAT rates is misled about when code 68 applies and may wrongly tie it to reverse-charge handling. The name also uses accented characters, unlike most nearby identifiers. Please give the constant a name that says it is the collector code for proportioned VAT, written in plain ASCII, with the booking output staying exactly the same.

In the method that builds ledger items for each VAT-rate summary, the amount is the gross total for an exempt company (ceg.AlanyiMentes) and the net total otherwise. It then branches on the rate key: AFA_KULCS_27, 18, 05, 07, 12, 20 and 25. Each branch chooses an AFAGYUJTŐ value. If ceg.Afaaranyositas is set, the value is the local constant "68". If not, it is a rate-specific code from Configurations: 66 for 27, 65 for 18, 64 for 05, 72 for 07, 73 for 12, and 75 for both 20 and 25. The comment in the 27 branch already says this: with VAT proportioning, every rate uses collector 68 instead of its own.

The constant is called fordítottAFASzámlaAFAGyűjtőKód, which means "reverse-charge invoice VAT collector code". No reverse-charge condition takes part in any of these branches. The only thing that selects it is the proportioning flag. So the name contradicts the comment and the condition it sits in. A reader who trusts the name will think proportioned companies get reverse-charge treatment, or will go looking for code 68 when fixing reverse-charge behaviour. The accented letters also make the identifier hard to type and search for.

I'll rename it to aranyositottAfaGyujtoKod, which means "proportioned VAT collector code", in ASCII. It stays a local const with the value "68". Every ternary that reads it in the seven rate branches gets updated. I considered moving it into Configurations next to the AFAGYUJTO_KOD_xx constants, since that is where the other collector codes live. But this task is about a misleading name, not about where the constant lives. Keeping it local limits the change to this method and avoids touching shared configuration that other converters may read. The AFAGYUJTŐ locals and the constant names in Configurations stay as they are.

This is a pure rename, so nothing should change in behaviour. The value, the conditions, the exempt-company gross/net choice, and the 07 and 12 branches that build KontirTetel directly instead of calling LetrehozKoltsegTetel all stay untouched. The one risk is missing a usage and leaving a compile error. Since the identifier is local, the compiler will catch any leftover, and a search for the old name across the method is enough. No other files are part of the same change.

Nothing outside this method can reference a local constant, so no callers need updating. It is still worth checking whether any documentation or comments elsewhere describe code 68 as a reverse-charge collector. If so, they should be reworded to match the proportioning meaning, so the name and the prose agree.

A test should fix the current mapping so the rename cannot quietly change it. For each of the seven rate keys with Afaaranyositas true, the cost line should carry collector "68". With the flag false, each rate should get its Configurations code: 66, 65, 64, 72, 73, 75 and 75. It is also worth asserting that the cost amount is the gross total for an exempt company and the net total otherwise, so the surrounding logic is covered while this method is touched.